The spell code no longer builds against the current utility library: the call that rotates each random shot offset around the origin does not match how the library's rotate helper is now declared. It needs to compile again, with the spawn positions unchanged.

Right now the rotate call passes named arguments pPoint, pOrigin and pAngle to uber_Misc.RotateAboutOrigin. It takes origin plus a random sideways offset, rotates it about origin, and uses MathHelper.ToDegrees of orig_rot + π/2 as the angle, because the helper wants degrees. The other edits across the project bring call sites in line with uber_Misc: extension calls become static calls, out becomes ref, and DrawTextFast gains an explicit Color. So the helper's parameter names probably no longer match those labels, and named arguments that don't resolve stop the build.

Renaming the labels would tie this call to names that may change again. Passing the arguments by position avoids that, so I'll do that and keep the order: point, origin, angle. I still need to check that the helper's declared order really is point, origin, angle in degrees. If point and origin were swapped, the code would still compile but rotate the wrong vector, and nothing would flag it. The ToDegrees wrapper stays. A test should pin that the warning and the shot still land at the same rotated offset for a fixed orig_rot and offset.